Episodes that give an age in years (1 to 124) but leave the age in days empty are not treated as having a usable age, so they miss the valid-age path and can be grouped wrongly. Such episodes should use their stated age in years.

The branch that takes the age straight from the record requires AGEYEARS between 1 and 124 with AGEDAYS exactly 0. For infants, it instead requires AGEYEARS of 0 with AGEDAYS from 1 up to 365 or 364, depending on IsLeapYear(local_AUFNDAT). When the days field is blank, AGEDAYS probably holds -1 as a "not given" marker. Those episodes fail the check and drop to whatever later branch handles missing or invalid ages, even though the year value is fine. I should confirm how the parser fills AGEDAYS when the field is empty.

The simplest fix is to accept -1 next to 0 in the adult half of the check. I leave the infant half alone, because there a days value is what carries the age. U_AGED then takes -1. So I need to check that later logic reading U_AGED, such as the 0 < U_AGED < 366 test in the pre-MDC rules, treats -1 as no day count and relies on U_AGEY. A test should group a patient with an empty birth date, an age in years and empty age days, and check that the age in years is used.